When I pick a point inside a closed area with HATCH and that area contains islands, such as a circle inside a rectangle, the hatch fills the whole outer boundary and covers the islands as well. It should behave the way CAD users expect: the area around the island is filled, and the island itself stays empty. Both the preview and the saved hatch entity need to show this. Otherwise every drawing with holes or nested objects needs manual cleanup, and the output does not match what other CAD programs produce.

Right now the pick handler finds the region under the click point and takes `r.Outer`, falling back to the first of `r.Paths`. It samples that one loop into points, splitting arcs by their sweep into steps of at most π/32. The flat point list goes into `hatchRegions`, which is a list of single loops. `r.Holes` is never read. When the hatch is built, every stored loop becomes a boundary path flagged External. The preview stacks all loops into one Fill prim. So the islands are lost at the moment of picking, and nothing later can put them back.

The fix I want is to keep the region's structure. I'll pull the sampling out into a small local function. Each pick will then store a group made of the outer loop followed by every hole, all sampled the same way. That means `hatchRegions` changes from a list of loops to a list of groups of loops, and its declaration in the other partial has to change type too. I'd rather do that than add a second parallel list for holes. A parallel list would have to stay index-aligned with `hatchRegions` and `hatchSeeds`, and the group already carries the rule that the first loop is the outer one.

When building the Hatch, I'll walk each group and each loop in it. Only the first loop of a group gets External; the holes get just the Polyline flag. The regions resolver already found the holes, so the fill rule can leave them out by nesting alone. I won't try to mark them with another flag. The preview flattens the groups with SelectMany for both the point array and the `Loops` counts. The fill there probably uses even-odd or winding, so the holes show as gaps. I should confirm how the Fill prim renders nested loops. One edge case: the first-loop test compares by reference against `region[0]`. Every loop is a fresh list from `Pts`, so that test is sound. A region with no holes just gives a group of one and behaves as before. The fallback to `r.Paths.FirstOrDefault()` when there is no Outer stays the same.

For the test I'll drive the console: draw a 1000 by 1000 rectangle and a circle of radius 200 at its centre, then hatch SOLID at 100,100. The test then checks that the single Hatch has exactly two paths, and that every vertex of the second path's polyline lies at radius 200 from 500,500. That pins down both that the island is kept and that it comes after the outer boundary.